The detach check in SyncCommunityStore is hard to read. The parsed identity timestamp is named `replacement`, which hides that it is the identity's own CreatedAt being compared with the target profile's CreatedAt. Naming should match what the value is, so the explicit-detach rule is clear to later readers. Behaviour must stay the same.

Right now the method reads the identity's "CreatedAt" field, parses it with DateTimeOffset.TryParse and returns false if that fails. It then finds the "ViewerProfiles" row whose LocalId is the target, parses that row's "CreatedAt", and returns true only when the target's time is strictly later than the identity's. The comment above states this rule, but the out variable is called `replacement`, which suggests a substitute value rather than a creation time. Next to `targetCreatedAt`, the comparison reads as if two unrelated things are being compared. I'll rename the variable to `identityCreatedAt` so both sides of the `>` are named alike.

This is a rename only. The parse, the lookup, the short-circuit order and the strict `>` all stay as they are, so a missing or unparsable timestamp, a missing profile and equal timestamps still return false. A similar naming cleanup is happening elsewhere in the project. Existing tests should pass unchanged. A test that pins down equal timestamps returning false would be worth having if there isn't one.